In the Options window, many settings do not survive a save. These include login required, password expiry and its days, auto logout, patient-number generation and pattern, the appointment grid's times and interval, working days, drag and resize, what appointments display, the cancellation and no-show alerts, and the lunch schedule. After Update, reopening the window shows the old values, and the program keeps using them. The backup folder on the Files tab is never kept either, so backups always land in the program's folder. These choices should be saved, shown again on reopen, and used by the program right away.

The Update handler calls SaveLetterOptions, SaveProgramOptions and saveRoomOptions, then calls frmMain.RefreshOptions. The session, appointment and mail controls are only filled in on load. Nothing writes the login and password flags, grid and work times, interval, weekday boxes, display and alert options, or lunch schedule back to the options row. GetMailOptions only runs the three check-box handlers, so txtBackupFolder starts out blank and its text is dropped. On reopen, the loaders read the unchanged row, and so does RefreshOptions, which means the calendar's grid does not follow a new interval either.

I will add a SaveSessionOptions routine that runs one UPDATE on tblProgramOptions WHERE UID = 'platinum'. That should be the row usp_CheckProgramOptions reads, though I still need to check the key. I could fold these columns into SaveProgramOptions, but its SQL is built from opaque string-table entries with concatenated values, and a comment in one of the category routines notes that a Boolean lands in the SQL as "False". A separate parameterized command avoids quoting and bit-conversion issues and keeps the new columns readable. Its try/catch reports through CreateErrorEMailMessage, like the other saves, and the connection is closed afterwards.

Values need care. The numeric combos and text boxes go through Val and then CShort, so blank text saves as 0 instead of throwing. Seven boxes from ckSun to ckSat become a "T"/"F" string in that order. I need to confirm that GetSessionOptions parses Weekdays in the same order and format. The backup folder is saved as "" & text so it is never Nothing. The call goes after saveRoomOptions and before RefreshOptions, so the reload sees the new values. The comment that says "all four saves" becomes "all the saves".

The backup folder also has to be readable. clsProgramOptions gets a BackupFolder property that defaults to "" and is set from column 73 of the options reader. I need to check that the procedure really returns the folder at that index. GetMailOptions loads it into txtBackupFolder. BackupDatabase in frmMain will build its path from the folder, and fall back to Application.StartupPath when the folder is empty, so an unset option behaves as before.

One more change is nearby. The two category routines convert txtAppointmentCategoryId with plain CInt, which throws on the empty box a new category has. Switching to CInt(Val(...)) makes an empty id count as 0. The comments that called this a precondition should then describe the empty-box case instead. This matters if pressing Update can reach those routines with an empty id, which I should confirm.

The tests should drive the window the way a user does: open Tools > Options from frmMain, fill in the required fields, tick login and password expiry, set the expiry days to 45, the interval to 20 and a backup folder, press Update, close, then reopen. The test should assert that every value comes back and that the scheduler's DayView TimeScale is 20 minutes straight away. A second test should choose the four-digit-year pattern through the patient-number dialog, check that the pattern box reads "2", save, add a patient, and assert that the new patient's number starts with the current year followed by a dash. That confirms the saved pattern is actually read back by the program.